When a room is assigned to a reservation or group that arrives today, the room's status on the room board still shows vacant-clean. Front desk staff can't tell it is held, and it could be sold to a walk-in. The reverse is also wrong. When a reservation or group is canceled, or a single room assignment is undone, a room that should go back to vacant-clean has nothing to return it. Room status should follow same-day bookings. A room held for an arrival today or earlier should show as blocked (BLO), and it should go back to vacant-clean once no such booking is left.

Right now, saving blocked rooms for a reservation writes the `blockedrooms` rows through `DbHelper.Update` and calls `AcceptChanges`, but nothing touches `rooms.status`. The same gap is in the group save path. The cancel paths (`CancelReservation`, the group cancel, and unassigning a single room) just delete `blockedrooms` rows where status is `BlockedIsBooking`. Nothing there puts anything back on `rooms` either. The one place `rooms.status` changes is at check-in, which sets it to a literal `2`. So the board can't show that a room is held for today. I'll also swap that literal for `(int)EnumRoomStatus.OC` so the intent is clear. The existing group test already expects 2 there, so I'll change it to compare against the enum.

I'll add three shared helpers on `Reserve`, marked internal static so the group code can call them too. `HoldRoomsArrivingToday(id)` moves rooms from VC to BLO. It matches `blockedrooms` by `reservationformid` or `registrationgroupid`, which lets one helper serve both reservations and groups. It only takes rows still in booking status whose `arrivaldate::date` is on or before the server date from `HsHotelEnvironment.GetServerDatetime()`. `ReleaseRoom(roomNo)` moves a room from BLO back to VC. It does this only if no other booking row for that room arrives on or before today. `ReleaseRooms` applies that to every row in a DataTable.

I'm doing this as conditional SQL and not by setting the status directly. The `status = VC` guard on hold means a dirty, out-of-order or occupied room is never forced to BLO. The `status = BLO` guard on release means I only undo what holding did. The `not exists` check covers a room that has a second reservation also arriving today, which must stay blocked. Reservations arriving in the future don't change status at all. Something else, probably a night-audit or daily job, would have to hold those rooms when their day comes. I should check whether such a job exists.

Ordering matters on cancel. Once the `blockedrooms` rows are deleted, I no longer know which rooms were involved. So in both cancel paths I first `DbHelper.Fill` the room numbers, then delete, then release. Release has to run after the delete, or the `not exists` check would still find the row being canceled. For the group single-room unassign, I read `roomno` with a scalar query before the delete and release it only if it's non-null. The reservation-side unassign already has `room.RoomNo`, so it just calls `ReleaseRoom` after its delete. Check-in needs no extra work. It sets the room to OC, and once the blocked row is registered it no longer counts as a booking for release.

The reservation test should check that a room assigned for today reads BLO, and that another room not held for today stays VC. After `CancelReservation`, the held room should be back at VC. The group check-in test should assert `EnumRoomStatus.OC`. A small `RoomStatus` test helper that reads `rooms.status` keeps these assertions short.